The doc comments and inline comments on CashDailyReportData still refer to the data sources as "azfu" and "azfv". The code itself iterates over ListingTable and PaymentSummaryTable. Anyone reading the comments cannot tell which collection is meant. Please make the comments name the tables the code actually uses, so the documented behaviour matches the code.

The class summary says the report walks "azfu" to find terminals and then prints the "azfv" rows per terminal. The ImprimirListado summary says an empty azfu prints only the header and closing line, and that a terminal present only in azfv is never listed. The comment above the second loop says azfv is read in its own order and filtered by terminal. The loop right below that comment is For Each CAB2s In PaymentSummaryTable, matching on CAB2s.Terminal = a_Terminales(k). So "azfv" there clearly means PaymentSummaryTable. "azfu" is probably the sales collection the report iterates as ListingTable. That is worth confirming in the part of the method not reproduced here before I write the name in.

The fix is a pure wording change. I keep every behavioural statement as it is: the empty-table case, the terminal that appears only in the payment summary, the separate totals. I only swap in the real collection names, because the statements themselves still describe the code. There is no runtime effect and nothing to test beyond the project still compiling. I should also grep the rest of the class for any remaining "azfu" or "azfv" mentions so the naming ends up consistent throughout.